The entity tracking key for TbKomisiPesawat is built from whichever column comes first in the reader, not from the IdDetil column. If the query's column order changes, the key silently uses the wrong value and tracked instances get mixed up. The key should always come from IdDetil.

Right now, when the entity factory is in use, the TbKomisiPesawat loader builds its tracking key as "TbKomisiPesawat|" plus reader[0] cast to string. The comment calls this "column 0", but the intent stated nearby is that the same IdDetil returns the same tracked instance. That only holds while IdDetil happens to sit at ordinal 0. The same pattern of fixed positions appears in sibling loaders such as TbKasDitangan, TbPulsa, TbRekapKapal and TbJualTiketBis. Some loaders already index through their column enum minus one, so I follow that convention instead of inventing a name lookup or calling GetOrdinal.

I index with (int)TbKomisiPesawatColumn.IdDetil - 1, because the enum is 1-based. I also reword the comment to name IdDetil. The cast still requires a non-null string, so a DBNull in IdDetil still throws. The field assignments further down in this loader probably still use raw ordinals and need a look. A test should load rows with a repeated IdDetil and assert that both return the same instance under "TbKomisiPesawat|<IdDetil>".